The dispatcher that maps an object type name to its property-ID lookup calls several private helpers with meaningless numbered names such as ToPropertyId2, ParseBacnetPropertyId2, ParsePropertyId2 through ParsePropertyId7. From a call site you can't tell which object type a helper serves. Rename the per-type helpers so each name states its object type, with no change in behaviour.

Today the switch over object type names sends Analog_Output to ToPropertyId2, Analog_Value to ParseBacnetPropertyId2, Binary_Output to ParsePropertyId2, Binary_Value to ParsePropertyId4, Device to ParsePropertyId5, Notification_Class to ParsePropertyId3 and Program to ParsePropertyId7. The numbers say nothing about the object type, and the mix of To/Parse prefixes is unclear. I'll give each of these seven the form <ObjectType>PropertyId, for example AnalogOutputPropertyId or DevicePropertyId. Helpers that several cases share, such as ToBacnetPropertyId, ParseCommonPropertyId, LookupPropertyId and GetPropertyId, keep their names, because no single type owns them. Averaging already has a descriptive name.

This is a pure rename. Every method stays private static with the same signature and body, so the cast behaviour, null handling and PROP_OBJECT_IDENTIFIER default stay the same. Each helper sits in its own partial-class file, so I have to rename the declarations there too. I also need to fix the doc comments that cite the old names: the "Same contract as ParsePropertyId3" summary and the ParseCommonPropertyId comments that point to ParsePropertyId4. Anything else that references the old names needs a search. Because the helpers are private, the build catches any reference I miss. Existing tests that go through the public dispatcher should pass unchanged.